The video tracking methods in the database layer (save, update and delete for TrackingMediaVideo) name their parameter trackingMediaAudio. It reads like a copy-paste leftover and misleads anyone who reads or calls these methods. The parameter names should say video.

SaveTrackingVideo, UpdateTrackingVideo and DeleteTrackingVideo each take a TrackingMediaVideo but call the argument trackingMediaAudio. They pass it to database.InsertAsync, database.UpdateAsync, and DeleteAsync<TrackingMediaVideo> keyed on HornetTrackingID. The behaviour is correct. Only the name is wrong, probably carried over from the matching audio methods. Someone scanning the file could easily think these methods handle audio records.

The fix is to rename the parameter to trackingMediaVideo in all three methods and update the uses inside each body. Nothing else changes: the calls, the generic type and the key used for deletion stay as they are. In C# a parameter rename can still break a caller that passes the argument by name, as in trackingMediaAudio: x. That is unlikely here, but I'll search the project for it. No behavioural test is needed. It is enough that the project compiles and the existing save, update and delete paths behave as before.